When one target of a level switch system is set to a negative on-delay, that target gets skipped. The system still turns on, but its state never reaches the level's saved game state, so the progress is lost. The switch system's activation should still be saved.

The test sets a negative delayOn on the first target of levelSwitchManagers[0] in the first level. The player then walks up and presses E, and GetState() reaches 1. The saved switchElements entry in levelGameStates[3] should then also come back as 0. My guess is that the save is written only after every target's delayed activation finishes. A negative delay probably makes a target skip its scheduling entirely, so whatever call records the state for the game data never runs. I still need to check exactly where SwitchManager writes into switchesSystems.

I would rather make the save depend on the system's own state change than clamp the delay to zero. A clamped delay would hide the problem for this one value and leave the save still tied to individual targets. The regression test should pin both conditions: the system reaches state 1 and the saved element follows within the time limit.